The cPaintMap painting code has some awkward casts. The smooth color read is explicitly cast to Color32, and the fade border math divides by `(float)3` or `(float)(3)` where a plain float literal does the job. This noise makes the blending and fade logic harder to read and review. The code should be tidied with no change in behavior.

In the smoothing path, DrawColorSmooth is taken from ColorMapSmooth[i] with an explicit Color32 cast, then its r, g and b channels are blended with DrawColor using pct and pct2. The cast is probably redundant because ColorMapSmooth most likely already holds Color32 values, but I still need to check its declaration. If it actually holds Color, dropping the cast would still compile. Unity's Color-to-Color32 conversion is implicit, so even then it would probably still build. I'll confirm the element type before relying on either.

The fade code divides FadeBorderX by `(float)3` and sets FadeBorderY to `i/(float)(3)`. Writing 3f gives the same float division, so the result is unchanged. I'm keeping the division and not switching to multiplying by a reciprocal, so that rounding stays exactly as it is. Nothing else needs to change. A test can paint a region near a span edge and check that the colors match those produced before the cleanup.